When a pie chart's StartAngle is set to anything other than zero, the inner and outer labels of the first series no longer line up with their slices. The slices turn one way from the start angle and the labels turn the other, so labels and their leader lines land beside the wrong slices. Labels should follow their slices for any start angle, as they already do at zero.

Today the label layout for the first PieSeries passes series.StartAngle straight through. It goes into both RadialLabelLayout constructors, the outer one with the width and height and the inner one with offset and offsetY. It also goes into the two LabelArranger.Arrange calls. At a start angle of zero that works. At other angles the labels drift because the slices are laid out clockwise from StartAngle while the radial label layout advances counter-clockwise. A rotation of +θ for the slices therefore needs −θ for the labels.

I'll compute the mirrored angle once, next to where the series is fetched. I'll normalize it with GeometryUtils.NormalizeAngle so a negative value becomes a proper angle, then use that single rotation in all four places. Flipping the direction inside RadialLabelLayout or LabelArranger would be the other option. Those classes probably serve other radial charts, though, and changing their convention could break those. Mirroring the input here keeps the fix local. The layout and the arranger have to get the same rotation. Otherwise the arranged positions and the leader polylines would disagree with the radial anchors.

Edge cases: zero stays zero after mirroring. Angles at or above 360, and negative angles, depend on NormalizeAngle wrapping them, which is worth checking. Only the first series gets inner and outer label layout, so other series are unaffected. A test should draw a pie with a few unequal slices at StartAngle 0, 90 and something odd like 30. It should then assert that each inner label sits within its slice's angular span and that each outer label's leader starts at its slice's mid-angle.